In the boat gear UI, the field holding how fast the gear input gauge empties is named as if it were the boat's current speed. It is really a drain rate in fill units per second, and a doc comment has to correct the name. Rename it so the code says what it means and nobody mistakes it for boat speed.

The field cur_speed_ is set when a gear level starts. Its value is Setup.inst_.GEAR_SPEED plus cur_gear_lv_ times GEAR_VELOCITY_PER_LV. Each frame while is_input_moded_ is true, the update step subtracts it times Time.deltaTime from img_input_.fillAmount and turns the arrow by ROTATE_MAX times that ratio. The summary comment already says it is not the boat's speed, which shows the name misleads. This matters here because the project also has real speeds, such as the one the camera uses for follow distance. I'll rename the field to drain_speed_, which matches what it does and keeps the trailing-underscore style the class uses for members. I'm keeping the type, the formula and the Korean comment as they are.

The field is private and looks like it is used only in its declaration, the per-frame subtraction and the level setup. I still need to search the file so no reference is missed. This is a pure rename. Behaviour, including the fill ratio dropping below zero on the last frame, should stay exactly the same. So the useful check is that the project compiles and the gauge still drains faster at higher levels, not a new behavioural test.